Several comparer and helper methods in Zentarix.Common store a result in a throwaway local only to return it on the next line. Some also keep locals that nothing reads. This adds noise and trips analyzer warnings. The code should read more directly, with behaviour left exactly as it is.

In the byte-array comparer, Compare calls Utils.CompareByteArrays with Math.Min(x.Length, y.Length) as the count, puts the value in a local `result`, and returns it. The string comparer does the same around Utils.CompareStrings with CaseInsensitive and Culture. Neither local is used for anything else, so I'll return the call results directly. I'll keep the argument expressions and the existing comment about the min-length count untouched, so what is compared and how ties fall out stays the same.

I'm deliberately not touching the comparison semantics, such as the prefix-only byte comparison. This is a readability pass, and the same pattern is being cleaned up elsewhere in Zentarix.Common: single-use locals before returns, plus unused locals like `elementSize` and `index`. I need to keep evaluation order and side effects identical. Existing comparer tests on equal, shorter-prefix and case-varying inputs should pass unchanged. That they still pass is the main thing to pin down.